The channel type values ISOURCE, VSOURCE and UNKNOWN are unclear. UNKNOWN in particular hides the fact that such a channel is still electrical and carries either a voltage or a current. The electrical-channel lookups in the component data layer should use descriptive type names. Both overloads must keep returning the same three kinds of channel and keep leaving other types, such as ENERGY_SMI, out.

Both overloads that build the dictionary of electrical channels walk the channel-type map. Each one keeps an entry only when its value is ChannelTypeEnum.ISOURCE, VSOURCE or UNKNOWN, and the time-range overload and the other overload check these in a different order. UNKNOWN is misleading here: these methods treat it as an electrical channel, not as an unidentified one. Because the enum members are being renamed in ChannelTypeEnum itself, these comparisons have to follow. ISOURCE becomes ElectricalCurrent, VSOURCE becomes ElectricalVoltage and UNKNOWN becomes ElectricalVoltageOrCurrent.

This is a one-to-one rename, so the filtering logic stays exactly as it is. I don't add a helper or change the order of the checks, because that would widen a change that should only touch names. Anything stored or parsed by name, such as database strings or serialized values, probably needs a look so the old spellings still map to the new members. Every other use of the old names across the project also has to be updated. A test should confirm that each overload returns only the three electrical types and still excludes ENERGY_SMI.